Enemy bots sometimes head toward the wrong portal at the start of a level. The choice of which portal a bot needs is made from where the bot stood before it was placed at its level's spawn point, not from where it actually starts. Bots should choose their portal from their real starting position.

In the bot's setup method, dist1 and dist2 are computed early, as the distances from transform.position to portal and portal2, and needportal is set from them. Only later does the same method move the bot to its spawn point with a per-level transform.position (random x, fixed y, z of -1 for levels 3, 4, 5 and probably the earlier levels too). So the comparison uses the bot's prefab or placeholder position, and needportal can be wrong for where the bot really starts.

The fix is to move the distance calculation and the needportal assignment to after the level positioning, at the end of the method. I will keep the two strict comparisons as they are, so equal distances still leave needportal at its earlier value. Nothing else in the method depends on needportal before that point, as far as I can tell. Moving the calculation is enough; it needs no new state. A test should load a level, check where a bot spawns, and assert that needportal agrees with which portal is closer to that spawn point.